When a saved stage is resumed, coins can appear with their lift and shadow offsets wrong, because the coin derives those offsets from whatever values its data already holds, and restored data may already be scaled. A coin should look and fly the same whether the stage is fresh or resumed, however often its setup runs.

In Start the coin normalizes m_vVecShadow in place and multiplies m_vVecUp and m_vVecUpShadow by terms built from HelperClass.instance.TOW_DEF_MAX_Y and TOW_DEF_MIN_Y. That only works if the fields hold unit values when Start runs. If m_PrivateData comes back from a save, or Start runs again on the same data, the up offsets are probably multiplied a second time. The same idea shows elsewhere in this work: GameStatus clears its restored monster counts so recreated monsters do not count twice. The shadow normalization is idempotent, but it still relies on what was stored.

I will make Start compute these values from constants. The shadow direction becomes new Vector3(1, 0, -1).normalized, and both up offsets become Vector3.up times the same factors as before. I keep the odd factor for the shadow, where only TOW_DEF_MIN_Y is halved, as the comment says. I still need to check that the declared defaults of these fields were that direction and Vector3.up, or fresh coins will shift. A test should check that a coin made after a resume has the same offsets as one on a fresh stage, and the resume test should play on to END_GAME.